The using-directive block at the top of this command file carries many namespace imports that nothing in the file still references: logging, drains, grayscale, MEP creator, element info and similar. They clutter the header, hide which dependencies the file really needs, and produce unused-using warnings. Reduce the header to the namespaces actually used, with no change in behaviour. The same cleanup applies across several sibling files.

The file opens with a long using block. Many entries look like leftovers from code that has since moved or been deleted, including Welvidor.BelviLix.Log, RevitLog, Common.Log, Features.Calculation.Drains, RevitImpl.Drains, Welvidor.Grayscale, Welvidor.MEPCreator, the RevitAPI BuiltInParameter, Mechanical, ElementInfo and ElementArray namespaces, Common.Data.Systems and Categories, ElementInformation and Common.EventsArgs. My plan is to delete only the directives whose namespaces no type in this file resolves through. I'll keep Command, Features.Calculation, Interfaces, Interop.Calculation, RevitAPI.Element, Electrical, Geometry and the Autodesk namespaces, because they still look used or at least aren't clearly dead. I'll also leave stray blank lines alone so the edit stays limited to the directives.

The main risk is dropping a namespace that supplies an extension method or a type that only appears in an attribute or a nameof. That kind of loss shows up as a compile error, not a runtime change. So the check is a clean build with no new errors, and ideally the unused-using warnings for this file disappear. I'd rather do this targeted manual removal than run a blanket IDE "remove unused" across the solution, because conditional compilation or the Revit version symbols could hide a real usage. Sibling command files share the same boilerplate header, so I'll apply the same pruning there. No behavioural test is needed beyond the build and existing tests passing.